The system-capabilities check qualifies every `MAC_READ` call as `Shared.APPLICATION_COMMANDS.MAC_READ`, even though the code already lives in the `Shared` namespace. This adds noise and stands apart from the cleanup going on across the project, which also drops redundant `ToArray()` copies, ternaries that only return `true`/`false`, needless casts and fully qualified framework names. Make these reads use the plain `APPLICATION_COMMANDS` name, with no change in behavior.

The method reads the syscap signature byte at `syscapEnabledAddress` and the block count at `0x101`. It checks both against `configuration.SystemCapabilites`. It then loops over `block_count` blocks starting at base `0xd0`, reading 8 bytes each and returning -1 on any mismatch or non-zero status. Every one of these reads names the command as `Shared.APPLICATION_COMMANDS.MAC_READ`. The method sits inside `namespace Shared`, so the prefix is redundant, and `APPLICATION_COMMANDS` resolves to the same type without it. The other edits in this cleanup follow the same pattern: `Path` replaces `System.IO.Path`, `NumberStyles` replaces the fully qualified form, and `ToArray()` copies are dropped.

This is purely cosmetic, so nothing about addresses, lengths, comparisons or return codes changes. The one real risk is name resolution. If some other `APPLICATION_COMMANDS` is visible through a using directive, or a member of that name exists in this class, the short name could bind to it or fail to compile. I still need to check that before relying on it. A successful build confirms the binding. Any existing test of the syscap comparison path should keep passing unchanged, including the mismatched-signature case, the mismatched-count case and the failed-block-read case that return -1.